The Clock class exposes its helpers under one- and two-letter names: m, u, i, aa, ad, abn, w, x, y. Its callers reach into UiManager through equally cryptic members such as aw and boa. Anyone reading connection handling, image loading or the frame-time code has to trace each call to learn what it does. I want these members to have descriptive names that say what they do, with all callers updated. Behaviour must not change at all. This is only so the code can be read and maintained.

Clock is a small grab-bag of static helpers. m returns the current Unix time in milliseconds. u sets a flag asking for unused images and memory to be freed at the next frame step, and i acts on that flag. aa loops over WorldScene.DamageTexts to paint them onto a Canvas. ad loads an image through UiManager.bl. abn returns a cached AnimationSprite: it builds it from a sheet of square frames stacked vertically and uses the image height divided by the frame size as the count. Then there are three connection callbacks. w closes the dialog when connected. x just forwards to y. y closes the dialog and replaces UiManager.boa with a fresh NetworkState, which it then activates. None of this logic is wrong. Its intent is simply hidden behind the names.

I'll rename in place: CurrentTimeMillis, RequestUnload, UnloadIfRequested, PaintDamageTexts, LoadImage, GetAnimationSprite, OnConnected, OnConnectFailed and OnDisconnected. I'm keeping the existing comments, and keeping the forwarding from the failed-connect handler to the disconnect handler rather than merging them, because they are separate events that callers may hook separately. The sprite cache key, the Math.Max(1, …) guards and the unload flag stay exactly as they are. The same applies to UiManager.bl, which I'm not renaming here.

The renames must land alongside the matching UiManager renames, aw to CloseDialog and boa to loginScene, and NetworkState's fa to Activate, since Clock calls those. Every caller of Clock needs updating too: PlayerCharacter's use of Clock.m for cooldowns is one, and there are probably others, so I'll search the project. Because this is only renaming, a clean build is the main check. A test could confirm that OnDisconnected leaves a new, activated NetworkState in loginScene, and that GetAnimationSprite returns the same cached instance for the same name.